Google Forms exports are wrong in several ways. Forms with many responses lose everything after the first page of results in both the HTML/zip export and the CSV export. The returned streams are not positioned at the start, and the zip's backing stream may be closed before it can be rewound, so callers can get empty or broken content. YouTube thumbnails point at a mangled video id. CSV rows also lack a running response number, which makes rows hard to cite. Every response should be exported, each stream should be readable from the start, thumbnails should resolve, and CSV rows should be numbered.

Both export paths fetch the form and then call service.Forms.Responses.List(formId).Execute() once. The Forms API pages its results, so this returns only the first page, and NextPageToken is ignored. For large forms the zip/HTML export, the response count it logs, and the CSV all quietly drop data. I want one helper that both paths call. It keeps the first response object, sets PageToken on the same request, and executes again while NextPageToken is non-empty. Each page's Responses is appended to the accumulated list, treating a null list as empty, because a form with no responses reports Responses as null. I store the merged list back on the first response object rather than returning a new type. That keeps the existing null check and the Responses?.Count logging unchanged. Clearing NextPageToken from the last page ends the loop.

The returned streams are the second issue. In the zip path, the comment says the hash is computed from a copy of the returned stream before it is handed back. Making that copy probably leaves returnStream at its end, so I rewind it after computing DestinationContentHash. The zip reference is also kept outside the using block so it can be closed explicitly before the rewind. But with the zip stream owning its base stream, which I believe is the default for this library, closing the zip also closes the underlying stream, and the rewind then fails. Setting IsStreamOwner to false right after creating it keeps the base stream open. The CSV path writes to fileOutputStream and returns it without rewinding, so it needs a seek to the beginning too. I prefer rewinding at the point of return over asking callers to do it, because the callers vary and the hash step already assumes the stream is read from position zero.

The YouTube thumbnail code takes the substring after the first "=" but skips three characters instead of one. For a URI like watch?v=ID that drops the first two characters of the id, so the img.youtube.com address is wrong. The offset should be one past the "=". URIs without "=" still go through unchanged as the video source, as the comment describes. I leave that branch alone, and ids followed by extra query parameters are outside this fix.

For the CSV, I keep a counter local to the method and write the incremented value and a comma before each non-null response's timestamp, so null responses are skipped and do not use a number. I still need to check the header writer to see whether it needs a matching leading column, otherwise headers and values will be out of line.

Tests should cover these cases. A mocked multi-page list must produce every response in both exports, and a form with null Responses must still count as zero. Both returned streams must have Position zero and be readable, and the zip must open. A v=ID URI must yield a thumbnail with the full ID. CSV rows must start with 1, 2, 3 in order.